Several names in the file-scanning code say nothing about what they hold. The restricted-extension list is called lstRestricted1, and parameters and locals use terse names like cb, pf and firstRow. This makes the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In AddFilesFromFolder the parameter cb is really the caller's name. The method checks whether it contains "Native" and, if so, lists only the chosen folder instead of walking all subfolders. The shared list AppsVariables.lstRestricted1 holds the blocked extensions that LoadRestrictedFormats fills. Case 9 filters against it when auto filter is on, and the archive-entry loop also checks it. The "1" suffix suggests a second list that probably does not exist, which is misleading. Elsewhere pf in StringToFile is a file path, and firstRow in the email extraction holds a joined batch of emails, not a row.

This is a pure rename. The field declaration and every reference have to change together or the build breaks, and the comment that names the list should change with them. I'll rename cb to callerName, lstRestricted1 to lstRestricted, pf to filePath and firstRow to batchText. I'd still search the project for any other uses of lstRestricted1. There is no logic to test. A build, plus a quick run showing that restricted extensions are still skipped, should be enough.